The till import currently stores, for each ticket in a daily caisse file, only the ticket itself and its payments. The sold lines are dropped: which article, its sale price, its discount, its purchase price. The ticket number is also lost. As a result, nothing built on the imported tickets can count sales or margins per article, and a ticket cannot be traced back to its number on the till. The import should also store the ticket number and every sale line of each ticket, one piece per line, alongside the payments it already stores.

Today Import opens each caisse file and, per record, reads a CTicketCaisse into ticket. It calls Import_AddTicket with only idCaisse and gets back the new id. It then loops over the payments up to Math.Min(nbRegl, defs.maxReglement), decoding each with Regl(i) and calling Import_AddTicketReglement. The ticket's own num and its det block are read from the file but never used. That is the whole gap: the data is in memory, it just isn't written.

The file comment describes the record as up to 20 CDetailVente lines. Each detail is 30 bytes: article, sale price, discount, its measure, VAT rate and purchase price, with one piece per line. The details live in the string field ticket.det. I decode them the same way Regl handles payments, with a small Det(i) helper that takes the 30-character slice at i * 30. The article number is the first 4 bytes, little-endian. I rebuild it by shifting from byte 3 down to 0 and masking each Asc value with 255. The prices are 6-byte reals at offsets 4 (pvente), 10 (remise) and 24 (pa). I leave the measure and VAT bytes aside since nothing stores them yet. The 6-byte reals go through commonFunc.RealToDouble, as the payment amounts presumably do.

Writing the lines needs a fourth cProcExec on a new Import_AddTicketLigne procedure. Its parameters are idTicket, idArt as a Long, and prixVente, prixAchat and remise as decimals. I also add a numero input to prTicket so the ticket number reaches the database. Both procedures, and the numero and TicketLigne columns behind them, need matching changes on the database side. Quantity is not passed, because each line is one piece. The test expects a quantite of 1, so the procedure or a column default probably has to supply it, and I need to check that. prLigne must be disposed next to the other three.

For edge cases, the loop bound is Math.Min(CInt(ticket.nbDet), 20), so a corrupt count cannot read past the det block. I assume det holds at least 20 × 30 characters, as the fixed 728-byte layout implies. If the structure's string length does not match, Substring would throw. That exception would be caught by the existing handler and surfaced through DoRaiseException. The article id is widened to Long with CLng to match the parameter type. The line idTicket is set from prTicket.IntParamValue("id") right after prTicket.Exec(), just as the payments already do.

I keep the line insert as its own call per line, not folded into the ticket procedure. It mirrors the existing ticket-then-payments pattern, and it keeps a variable number of lines out of a fixed parameter list. Decoding inline inside the loop would work too, but a Det function next to Regl keeps the byte layout in one place.

A test should pin the ticket number, article id, quantity 1, sale price and purchase price of the first line for a known fixture. The existing test's expected values are 1, 1, 1, 49.9 and 10. It should also check that the counts derived from the caisse, like cCaisseInfo.nbrVentes, come out right. Re-running the import must still leave a single Caisse for the store, so the existing re-import path has to remove the lines along with the tickets. I need to confirm that.